Saving a process document is broken. The job template ID is looked up by comparing each template's company name with the whole selected template object rather than its name, so it probably never matches. The check for a missing tax object treats it as a string when it apparently is not. The save should record the chosen job template and recompute tax as intended.

When building the entity, the code sets JobTemplateID by filtering JobTemplateCodeList on s.CompanyName == SelectedJobTemplateCode. SelectedJobTemplateCode looks like a template item that carries its own CompanyName, not a plain string. Comparing a string with that object either fails to compile or quietly never matches, and FirstOrDefault then gives 0. I will compare against SelectedJobTemplateCode.CompanyName. The existing null test on SelectedJobTemplateCode already guards that member access, so a missing selection still falls back to Convert.ToInt64(null). A test should pick a template and check that its JobTemplateID reaches procDocEntity.

In the detail-line loop, the test string.IsNullOrEmpty(processDocDTEntity.TaxObj) only makes sense if TaxObj is a string. The following Length check suggests it is probably an array or buffer. I will replace it with an explicit null check while keeping the Length == 0 clause, so either case still rebuilds the tax codes and exemption. I still need to check what type TaxObj has and whether other call sites use the same string helper on it. Tests should cover a null TaxObj and an empty one, and confirm both take the recalculation branch.